The app's shared color palette lives in a class whose name, EvteDex, says nothing about what it holds. Anyone reading a page has to guess that it supplies backgrounds, button and text colors. Give it a clear, descriptive name and use that name everywhere colors are referenced, so styling code reads plainly. No color values or visuals should change.

Right now every page reaches into EvteDex for its palette colors, though some text colors come straight from Colors.White and Colors.Black. On the login page that means ZenLoginBackground for the page, ButtonText for the version label, and NavBarBackground and NavBarText for the NavigationPage it builds around HomePage after login. Other pages use the same class through PageBackground, PageBackgroundDark, SaveButtonBackground, CancelButtonBackground and the home tile colors. The class works, but its name is unclear and gives no hint that it is the color palette. I'll rename it to AppColors and switch every reference over. Adding an alias next to the old name would leave two ways to say the same thing, and that defeats the point.

This is a purely mechanical rename. Each member keeps its name and value, so only the class qualifier changes at each use site. The risk is a missed reference somewhere in the project, or a XAML x:Static use, which the compiler may not catch the same way. I still need to check the definition file and any XAML. There is no behavior to test beyond a clean build, and perhaps a quick visual check that the login and home pages look unchanged.